In the transaction book grid, the masks on the CGSTNUMBER and CGSTSTATEADDRESS columns do not work as intended. Their regex character class treats "_-+" as a character range, not as three literal characters, so the set of allowed input is wrong. Users need to be able to type underscore, hyphen and plus along with the other listed characters, within the existing length limits.

Both columns get a TextEditSettings with MaskType.RegEx. The masks are "[A-Z 0-9'~!@#$%^*()_-+={}:;./?]{1,20}" for CGSTNUMBER and the same class with {1,155} for CGSTSTATEADDRESS, each matched by MaxLength. Inside the class, the unescaped hyphen between '_' and '+' is read as a range. Since '_' has a higher code than '+', the range is reversed, which most regex engines reject. So either the mask fails to parse or it does not allow a literal '-'. I escape the hyphen as \- (written "\\-" in the C# string) so it is a literal character. That leaves every other character and both quantifiers unchanged.

I could instead move the hyphen to the start or end of the class. Escaping it in place is clearer and keeps the two masks easy to compare. Both masks need the same fix, because they are copies of each other. A test should confirm that each editor accepts inputs containing '_', '-' and '+'. It should also confirm the mask still rejects characters outside the class and still stops at 20 and 155 characters.